Three problems, all in the plugin's per-frame and per-load behaviour. The attack-input patch adds a fresh SettingChanged handler for bow level scaling, draw speed, crossbow recoil, level scaling and reload speed on every frame, so handlers pile up without limit. Each new Hud adds a crosshair handler, and a Hud destroyed by an earlier world load is kept alive and still changed. With auto zoom on, zooming out takes two steps in one frame. Each setting should hold one handler, old Huds should be left alone, and zoom-out should take one step per frame.

Today the player attack-input prefix subscribes a new lambda to each relevant SettingChanged event every time it runs, which is every frame. So the invocation list grows forever, each change fires a long chain of closures over old player instances, and memory leaks. HudPatch does the same at Hud awake for the crosshair selection, so a Hud from a previous world load stays referenced and gets its sprite rewritten. In the zoom code the final else runs ZoomedOut even when auto zoom is on, after the auto zoom branch has already stepped the zoom out, so the camera moves twice per frame.

The fix I'm after is to keep the last handler each patch added in a static field. Before adding the new one I remove that one, so each setting holds exactly one handler bound to the current player or Hud. I could subscribe once at startup instead, but the handlers close over the current player and Hud, so swapping is the smaller change. For zoom, I restrict the else to the case where auto zoom is off.

The tests should pin these down. I need a fixture helper that reads a ConfigEntry's SettingChanged invocation count through reflection. The input test counts handlers, runs more input frames, switches to a crossbow, and expects the same counts. The crosshair test wakes and destroys a Hud first, then checks that changing the selection leaves the old Hud's sprite as crosshair_bow. Once zoom-out takes one step per frame, the zoom test probably needs an extra UpdateCrosshair before the FOV lands between 35.1 and 69.9.